The COM interop declarations for the speech classes spell their type-library and class-interface attributes as casted numbers such as 2, 0x0212, 0 and 0x0040. A reader cannot tell what these mean without looking up the flag tables, so the doc comments have to decode them by hand. Those comments can drift from the numbers they explain. I want each attribute to state its meaning directly and be checked by the compiler, while keeping exactly the same values. The comments should then describe behaviour, not decode numbers. The interface declarations elsewhere need the same treatment.

Today the class declarations such as SpMemoryStreamClass, SpNotifyTranslatorClass, SpNullPhoneConverterClass and SpObjectTokenCategoryClass pass raw shorts to the interop attributes. TypeLibTypeAttribute gets 2 or 0x0212, ClassInterfaceAttribute gets 0, and GetDataKey on SpObjectTokenCategoryClass carries TypeLibFuncAttribute with 0x0040. The doc comments above the classes carry the decoding. One says TypeLibType 2 is FCanCreate and ClassInterface 0 is None. Another says 0x0212 combines FCanCreate, FHidden and FRestricted. That is the real problem: the meaning sits in prose that nothing checks, and a mistyped number would compile silently.

Each of these attributes has a constructor that takes the framework's own enum as well as the short one: TypeLibTypeFlags, ClassInterfaceType and TypeLibFuncFlags. So I can write the names directly. The values stay the same. FCanCreate is 0x2, FHidden is 0x10 and FRestricted is 0x200, and OR-ing them gives 0x0212. ClassInterfaceType.None is 0 and TypeLibFuncFlags.FHidden is 0x40. The bitwise OR of enum members is a constant expression, so it is valid as an attribute argument. I prefer the framework enums to defining my own named constants, because those would just be another layer to keep in sync. Keeping the numbers and improving the comments leaves the same drift risk.

A subtle point is that switching to the enum overload changes which constructor is recorded in metadata, though not the value it carries. Reading the attribute's Value property at runtime returns the enum either way. COM activation through ComImportAttribute and the Guid do not depend on these attributes, so the behaviour of the classes should be unchanged. Still, I want to confirm that no tooling in the project inspects these attributes by constructor signature. That is probably not the case, but it needs a look.

With the names in place, the comments no longer need to decode anything. I trim them to describe intent. The memory stream comment keeps its note that ClassInterface None means no class interface is generated. The notification relay comment just says it is creatable but hidden from automation browsers. I leave the GUIDs, the MethodImpl InternalCall markers, the MarshalAs attributes and the DispId values as they are. DispIds are genuine ordinals rather than flag sets, so naming them would add nothing.

The same pattern appears in the interface declarations, which cast System.Int16 values. There, 512 is TypeLibTypeFlags.FRestricted and 1 for InterfaceTypeAttribute is ComInterfaceType.InterfaceIsIUnknown. Those get the same conversion so the codebase reads consistently. I should also search for any remaining short or Int16 casts feeding these attributes in other interop files, since leaving a few behind would undercut the point.

A test should pin the values, not the spelling. Using reflection, I read TypeLibTypeAttribute.Value on SpMemoryStreamClass and SpObjectTokenCategoryClass and expect FCanCreate alone. For SpNotifyTranslatorClass and SpNullPhoneConverterClass I expect the FCanCreate, FHidden and FRestricted combination, with an integer value of 0x0212. I check that ClassInterfaceAttribute.Value is None on each class, and that GetDataKey's TypeLibFuncAttribute.Value is FHidden. For the interfaces, I assert FRestricted and InterfaceIsIUnknown. That guards against a wrong flag slipping in during a conversion that is meant to be a no-op.